The chest never opens once the three torches are lit. It only opens if all three torches were already lit when the scene started, which defeats the puzzle. Walking up to the chest after lighting torch1, torch2 and torch3 should open it, flashing included, just like the temple doors that check the same torches. The chest should look at whether each torch is lit at the moment the player walks into it. It should not look at a snapshot taken at scene load.

Right now Start finds the objects named torch1, torch2 and torch3 and gets each one's TorchLightC. It then copies each OpenChest value into the private bools torch1Lit, torch2Lit and torch3Lit. OnTriggerEnter tests those bools together with the player name and MapFound. Because the copy happens once at load, when the torches are probably still unlit, the bools stay false. Later changes to OpenChest never reach them, so the chest can't open. The comment in Start even says the trigger reads the copies.

The fix is to keep references to the three TorchLightC components as fields and read OpenChest from them inside OnTriggerEnter. The door scripts read torch state at trigger time in the same way. Those are being switched to TorchLightC as well: OpenDoor caches the components in Start, and OpenDoorTemple calls GetComponent in the trigger. Caching follows OpenDoor and avoids three lookups on every trigger. The GameObject.Find lookups stay in Start, so the scene still needs objects named torch1, torch2 and torch3 that carry TorchLightC; a missing object still makes Start throw, but a missing TorchLightC now throws when OnTriggerEnter reads OpenChest instead of in Start. I'll also update the Start comment so it no longer claims the states are copied.

MapFound stays static and is still reset in Start, and setting it before the first yield still blocks a re-entry from restarting the flashing. A test should check three things. With the torches unlit at Start, the chest stays shut when entered. Once all three OpenChest flags turn true afterwards, entering the trigger opens the chest. With only two lit, it stays shut.